The Account tab's menu has no research section. The Trading Central and Autochartist research links that the server's interesting items hold never appear there. Users should see them, Trading Central first and then Autochartist, and tapping one should open its page in the app's web browser.

The factory's constructor currently only stores its dependencies, _userRepository, _configService and _secureBrowserService among them. It has no way to hand callers a group of menu items for a given kind. The research links come from two sources: the Trading Central action and the Autochartist action. Each one, through the shared dynamic-link base, yields the rows for the links that can build a URL. So I map a multiple-items kind to a function that awaits _tradingCentralResearchAction and then _addAutochartistResearchAction, and concatenates the results in that order. The single-item map starts empty. Keeping dictionaries keyed by the enum lets new kinds be added later without more branching.

I call ExecuteGuarded so that a failing source probably doesn't break the menu. An empty source just contributes nothing. The interface method GetMultipleItems still has to look up the map, and the menu view model needs to request Research. A test should check that "Technical Insights" precedes "Chart Patterns" and that tapping the first navigates to a WebBrowserViewModel with the expected URL.